The hit-resolution code in the sim no longer matches the vocabulary the rest of the project now uses for facets, event fields and stats, so it falls out of step with its neighbours. It also has two behaviour bugs. When a conflux burst reaches a third frost partner, the strike is labelled as a freeze rather than a conflux. Bonuses for hitting an enemy that is burning, chilled, shocked, blind, volatile or brittle are read from the general elemental-damage stat instead of the stat meant for damage against a status. The hit code should use the shared names and label and scale these hits correctly.

Today the hit code tags every facet event with a value cast from `ActiveFacet`: eye of the storm, feedback, firing line, imbue frost, explosive, sharp edge and undying flame. It builds its `SimEvent`s with the named arguments `sourceOwnerId`, `damageConducted` and `critical`. Elsewhere the event constructor is being moved to the shorter names `owner`, `reactionAmount`, `crit`, `element`, `reaction`, `other` and `amount`. Status code is moving from `StatusPower` to `StatusEffect`, and cooldown code from `Cooldown` to `CooldownRecovery`. If I leave this file alone it keeps calling parameter names that no longer exist, so it has to follow in the same step.

The facet tags should now come from `FacetId`. I keep the `(int)` cast and the same members. Each call site keeps its position, radius, element and ability arguments. Only the enum type name changes.

For the event arguments I rename and do not reorder. The feedback event from the thunderclap puts its per-tick conducted amount, `(before - after) * Tuning.TickSeconds`, into `reactionAmount`. The enemy-hit event moves `reactionConducted` and `critical` into `reactionAmount` and `crit`. The owner id of the imbue-frost and sharp-edge moments goes into `owner`. So does the owner id of the nullified-hit event, which still emits zero damage and returns early. The values are unchanged, so whatever reads these events should see the same numbers under the new field names. Observers in other files that read the old fields still need a look.

The first real behaviour fix is in the conflux partner check. When `conflux` is true, the partner is frost, and either the third is not frost or `TouchesThird` succeeds, the code adds a strike label with `ReactedState.Freeze`. That looks wrong. The branch exists because of the conflux reaction, and the status code already handles `ReactedState.Conflux` by banking volatile. With a `Freeze` label, the third target gets the freeze outcome instead of the conflux one, so I switch the label to `ReactedState.Conflux`. It would be easy to also touch the condition, but I leave it exactly as it is. The edge case where the third is frost but not touching still adds no label.

The second fix is the per-status damage scaling. Both the additive pass, which sums `sheet.Increased`, and the multiplicative pass, which applies `sheet.More` once per live status, look up `StatId.ElementalDamage` with a status context. The elemental-damage stat is probably already applied elsewhere on the hit. If so, modifiers on it can count again once per status the enemy carries, while modifiers written as "damage against burning targets" never have a stat of their own to hang on. I point all twelve lookups at `StatId.HitDamageVsStatus` and keep the six status checks and `StatContext.ForStatus` as they are. Each status still contributes once to increased and once to more.

Tests should pin down three things. A conflux strike whose partner is frost and whose third is not frost should produce a `Conflux` label, not `Freeze`. An enemy carrying several statuses should scale hit damage only by status-specific modifiers, and a plain elemental-damage modifier should not grow with the number of statuses. The thunderclap feedback and enemy-hit events should carry the same conducted amount and crit flag under the new field names as before.